A control-system host talking to connected CIP clients can send joins and reserved-join queries, but it cannot push the current time and date to a client. We want the server to set a client's clock (hour, minute, second, month, day, year) on request. Clients need to stay in sync with the controller.

The server socket already has small send helpers. One is the reserved-join query sender: it asks CnsPacker for a byte buffer plus a total length, wraps that with CnsHelper.ConvertByteArrayToCnsMsg, and calls Send. A calendar set-time/date message fits that same pattern. So I am adding an internal SendCalendarSetTimeAndDate on the per-client socket that takes six bytes and delegates to a new packer function, PackCalendarSetTimeDate. That function writes the body after a 5-byte CIP header slot and fills the header last. The public server-level method looks up the socket by IP ID and host, then calls this helper, so the socket method can stay internal.

Every field is one byte. The year therefore has to fit in 0..255, and the caller must reduce it to that range, probably to a two-digit year. Nothing here validates the values. A test should check the packed bytes: header type Data, length iLen - 3, the three fixed bytes 0x08 0x08 0x0E, then hour, minute, second, month, day and year in that order.